The case handler facade no longer matches the shared libraries it depends on. The query engine contracts, the push notification contracts and several enums (query classes, internal query parameters, task types, work item states, operation types and statuses, authorization permissions) have been moved or renamed, so this facade probably no longer builds against them. It needs to use the current types and values with the same behaviour as before: case lookups, subprocess column info, bulk case cancellation progress, task allocation notifications and work item filtering. Until then the case handling REST service cannot ship.

Today the facade takes its query engine dependencies from the old web interfaces layer. That covers IQueryFacade and ICustomColumnFacade from Interfaces.QueryEngine, QueryDefinition and CaseQueryDefinition from Interfaces.QueryEngine.Model, and QueryConsts for the case table name and the column header and data type extended properties. Push notifications come from Interfaces.Interop.PushNotifications, for both the facade and the ITaskMessage supplier in TaskAllocationMessageSupplier. The query filters use the old parameter names: PFilterState, PFilterRequesterUser, PFilterRadNumber, PFilterIdApp, and the role, skill and location filters. Queries run with EQueryClass.WorkItem.

The query types now live under PrireNor.WFES.Query, in both the root namespace and its Facade sub-namespace. The push contracts now live under PrireNor.Interop.PushNotifications.Contracts. The enum members are renamed along the same lines. WorkItem is now WORKITEMS. PFilterState becomes Case_State, PFilterRequesterUser becomes Case_CreatorUser_Id, PFilterRadNumber becomes Case_RadNumber and PFilterIdApp becomes Application_Id. The role, skill and location filters become Case_CurrentUser_Role_Id, Case_CurrentUser_Skill_Id and Case_CurrentUser_Location_Id. The controller and the query handler facade that use the same engine need the same renames, so I keep the mapping consistent across them. My plan is to fully qualify the field and constructor parameter types rather than pile on usings. Several short names such as IQueryFacade clash between the old and new namespaces, and qualifying them keeps each reference clear. For IJobSchedule, IJobStep, JobType, JobContentType and ServiceLocator I add explicit using aliases so those names resolve to one type. I also drop the usings this file no longer needs: StateLogInfo, Facade.Base and the ExtendedCasesInformation alias.

Several other enum renames reach this file. In the cancel-all-cases flow the operation type becomes InvalidateCases, the failure status becomes Error, and the authorization check for workflow classes uses ViewData instead of Read. The work item state Unassigned becomes NotAssigned in the trail filter that hides unassigned users. The async wait check compares against ETaskType.Wait instead of WaitCondition. I need to confirm that each new member keeps the meaning of the one it replaces. The trail filter casts the state to int and builds a DataTable select string, so NotAssigned must keep the same numeric value as Unassigned or the filter quietly stops removing rows.

The task type filter in the current work items loop needs the most care. TimerEvent becomes Event and Activity becomes PlanActivity, and the mobile access flag keys off PlanActivity. The same condition already has a clause that admits Event only when eventsAsTasks is true. An unconditional Event check makes that clause redundant, so events would be included whatever the flag says. I need to check how the new enum splits timer events from general events before I settle on this mapping, because it decides whether event work items show up for callers that pass eventsAsTasks false.

Beyond these edits, dependency registration has to hand the new IQueryFacade, ICustomColumnFacade and IPushNotificationFacade implementations to this constructor, so the registrations and any mocks that build the facade probably need updating too. The literal filter values "Running" and "ALL", the page settings (page 1 with size 10 for single-case lookups, page 1 with size 1000 for the role-based query), ShowEventsAsTasks and AvoidCreateTemporalCaseTable all stay as they are.

Tests should check three things. First, a case lookup by id and by guid still sends the case state, creator, rad number and application id parameters, and falls back to the case info row when the case table comes back empty. Second, bulk cancellation records an InvalidateCases operation and reports Error with the first case that did not cancel. Third, the work item list includes or leaves out events exactly as it did before for both values of eventsAsTasks, and still skips not-assigned rows in the assignee trail.